The Home page's active-tickets carousel shows nothing even when the user has active tickets. Its gradient column and the news carousel also don't show or hide correctly. The tickets should appear in the carousel, the gradient should show only when there are tickets, and news should show only when a feed exists.

In the HomePage code-behind, TicketView.Carousel binds ActiveTickets to CarouselView.SelectedItemProperty. A list of tickets is never a valid selected item, so the carousel has no ItemsSource and renders nothing. GradientColumn's IsVisible and NewsCarrousel's IsVisible are bound straight to a collection and to NewsFeed. Those are not bools, so visibility probably falls back to the default or fails. The fix is to bind ActiveTickets to ItemsSourceProperty, and to give the two visibility bindings converters: NotEmptyListToBoolConverter for the tickets and IsNotNullObjectConverter for the news feed. That needs a using for PelriTia.Converters.

An empty ticket list has to hide the gradient, not just a null one. That is why the tickets use a not-empty-list check, while news only checks for null. An empty NewsFeed would therefore still show the carousel, which I should look at.

These typed bindings only resolve once BindingContext is a HomeViewModel. The constructor that takes the view model needs to chain to the parameterless one that calls InitializeComponent and sets the bindings, so they are in place before the context is assigned.

A test should check that the carousel's ItemsSource follows ActiveTickets, and that the gradient is hidden for an empty list and shown for a non-empty one.